Some field groups of the context menu (import file archive, error, general, function, archiving values, annotation output, classification, Alfresco) have no declared set of fields the code can refer to, unlike the groups that already do. Each of these groups needs its own field list declared so it can be referenced consistently with the rest.

In this namespace the fields of the context menu are grouped as enums, one per group, ending with a group that includes CEReportProcessId. The eight groups import file archive, error, general, function, archiving values, annotation output, classification and Alfresco exist in the menu, but no code names any of their individual fields, so none of them has a declared type. I want each group to be addressable by type the same way the populated ones are, without inventing member names that nothing uses yet.

So I declare one empty enum per group, CEFieldsImportFileArchive through CEFieldsAlfresco, inside the same region, with a summary comment explaining that the members are the group's fields and that these are placeholders. Empty enums still give the other changed files a type to refer to, and members can be added later when something needs them. I still need to look at how callers enumerate members, because iterating over an empty enum yields nothing and should not be treated as an error. A test should check that each type exists and currently has no members.